The fallback repair guide on the operator notes is hardcoded as two long inline strings, one Russian and one English, inside the BodyText property. The same default wording probably belongs with the tutorial content, and keeping a separate copy here risks the two drifting apart. The default guide text should come from one shared place so edits apply everywhere.

Right now BodyText checks IsRepairGuide. If the note is the repair guide, it uses tutorial.Guide when a tutorial reference exists. When there is none, it falls back to a long hardcoded memo, chosen by Loc.Russian: a Russian "ПАМЯТКА ОПЕРАТОРА" version or an English "REPAIR ORDERS" version. Otherwise it returns Text. Those literals are only the fallback, but they carry the whole step-by-step wording: messages, scavenger, cargo, toolbox controls and the crane. I expect the tutorial side already holds or needs the same defaults, so keeping a copy in the note means two places to edit whenever a step changes.

I'll point the fallback at OperatorTutorialContent.DefaultRussianGuide and DefaultEnglishGuide instead of the inline strings. I won't move the selection logic into the tutorial component, because that path is the one used when no tutorial reference is present. The branch structure, the Loc.Russian check and the Text path all stay as they are. I still need to confirm that those two members exist on OperatorTutorialContent and hold text matching the current strings, including the manual line breaks, since the note layout depends on them. A test should check that BodyText with no tutorial returns exactly the shared default for each language, and that non-guide notes still return Text.